The plain-text report splits the reading text into headings and body lines with its own 【…】 rule, while the PDF reports use their own splitting. The two can disagree on the same reading. The text export should use the PDF's sectioning so both outputs show the same headings and paragraphs.

Today TextReportContent normalises CRLF and splits ReadingText on newlines. It trims each line and treats a line that starts with 【 and ends with 】 as a heading, with the brackets stripped. Every other non-empty line becomes body. That rule exists only here, so any change to how the PDF side recognises sections goes out of sync. Rather than patch the local rule, I'll iterate PdfReportComponents.SplitReadingTextOrdered. Each (heading, body) pair yields a Heading only when the heading is non-empty. That covers text that comes before the first heading. The body is then split on '\n', with empty entries removed and entries trimmed, so blank lines still vanish and indentation is still stripped.

This needs a using for FortuneKit.Pdf. I still have to check that this project may reference that assembly. I also need to confirm that the helper handles '\r\n' the way the old Replace did, otherwise stray '\r' could end up in headings. A test should feed in a preamble, several 【】 sections, blank lines and CRLF endings. It should then assert the heading and body sequence and that it matches the PDF's sections.